The virtual-line element filter in ContAna accepts any element that gets past its earlier checks, even when its recall type is not in the configured element list. Separately, calculation errors from the 2D calc library are caught and silently dropped. Elements should be filtered by type, and calculation failures should surface as errors instead of vanishing.

The match predicate ends with an unconditional `return true`. Any object not rejected by the earlier branches is therefore treated as a match, no matter what its `ElementRecallType` is. `ElementList` is probably meant to restrict which recall types a virtual line picks up, yet at that final return it is never consulted. I'll make the final result `this.ElementList.Contains(obj.ElementRecallType)`, so the earlier checks still reject what they reject and the type membership decides the rest. If `ElementList` is empty, nothing matches. That is stricter than today, and I need to confirm how callers populate the list before relying on it.

The `catch (TimsCalcException tce)` block has an empty body, so a calculation failure is swallowed and processing goes on with partial state. I'll wrap it in `SysCond.TimsExceptions.TimsErrorException`, passing `string.Empty` and `tce` as the inner exception. That matches the convention the surrounding handlers probably follow; the `ElementException` handler still needs a look to confirm. Tests should check that elements whose type is outside `ElementList` are rejected, that listed types are accepted, and that a `TimsCalcException` raised during processing propagates as `TimsErrorException` with the original exception as its inner exception.